A shape control with a line weight other than 1 does not reliably keep that weight when a section report is saved and reopened. The weight is written as culture-dependent text. Fractional weights should come back exactly, whatever the machine's regional settings.

When `m_lineWeight` is not 1, this serializer writes it with `WriteStringAttr` and `m_lineWeight.ToString()`. That formats the float with the current culture. On a machine that uses a comma as the decimal separator, a weight of 1.5 becomes "1,5". A comment in another shape serializer says the value is read back with `ReadSingle`, which probably expects a fixed, invariant format. So the saved file likely either fails to parse or loads the wrong weight. Plain `ToString()` may also drop precision for some float values. The integer attributes such as LineStyle and Shape are not affected. I want a culture-neutral writer that matches how the value is read, so I will use `ARUtils.WriteSingleAttr`. I still need to check that it formats invariantly and in a way that round-trips.

The same `ToString` pattern appears in the other shape serializers, and they write LineWeight the same way. I'll change all of them together so the formats stay consistent. A test should set a fractional weight, serialize under a comma-decimal culture, read the result back with `ReadXml`, and assert the weight is equal. It should also check that a weight of exactly 1 still writes no attribute.